Transferring data to the next year fails when it reaches the step that finds sale challans linked to a purchase challan's detail lines: the lookup query is malformed and errors out. The lookup should run cleanly and return the linked sale challan ids.

The code builds cCommandText to select SaleChlnMst.SaleChlnId from the target year database, left joining SaleChlnDet. It filters on PurcChlnDetId being IN a subquery over PurcChlnDet for nPurcCHlnId. The subquery's opening parenthesis is never closed, so the group by on isnull(SaleChlnMst.SaleChlnId,0) falls inside the subquery and the statement ends with an open bracket. SQL Server rejects it, and BaseClass.FillTable probably throws before the foreach over oTab.Rows runs.

The fix is to close the subquery right after the nPurcCHlnId comparison, so the group by applies to the outer select and yields one row per sale challan. I don't restructure the query into a join. The SaleChlnDet reference uses GlobalVars.gCurDatabase while the other tables use cTransferToYearDb, which still needs a look. A test should run the transfer for a purchase challan with linked sale challans and check that each SaleChlnId comes back once without error.